The character selection scroller keeps the index of the currently snapped character in a field called `num`. The name says nothing about what it holds, yet that value drives the on-screen name, the saved "CharacterSelected" preference and which thumbnail is enlarged. The trail scroller has the same problem with a field called `i`, which also clashes with its loop counter and needs a comment to explain it. Both fields should have names that state they hold the current selection. Saved preferences, snapping and thumbnail scaling must behave exactly as they do now.

Each frame while the scrollbar is not being dragged, the character scroller checks which band `scrollbar.value` falls into. The bands are 0.0 to below 0.05, then 0.1 wide up to 0.85, and a last band from 0.85 through 1.0 inclusive. It lerps the value a tenth of the way toward that band's snap point (0.0, 0.1, … 0.9), sets `num` to 0 through 9, and updates `charNameText`. If "CharacterUnlocked" plus that index is 1, it writes the index to "CharacterSelected". After that, every thumbnail below `num` and above it shrinks toward 0.6, and `thumbnail[num]` grows toward 1.3. `num` is a field, not a local, because its value has to survive the frames where a finger is dragging, so the thumbnail of the last snapped character stays the large one. The comment above the declaration already says this.

Nothing is broken at runtime. The issue is that the single most important piece of state in the class has a throwaway name. Someone reading the thumbnail loops has to trace back through ten branches to learn what `num` means. The trail scroller is worse. Its field `i` holds the selected trail index, but the `Update` loop over `animators` declares its own `int i`, which shadows the field. There is a comment sentence that exists only to warn that the two are different. A clear name removes that trap and lets that part of the comment go.

The ten nearly identical branches invite a bigger cleanup: compute the index from the value and look the name up in an array. I am not doing that here. The band edges are uneven: the first band is narrower, and the last includes 1.0 while the others are half-open. Folding them into arithmetic risks moving a boundary or changing which character 1.0 maps to. It would also mix a behaviour-sensitive refactor into what should be a pure rename. I keep the branches as they are and change only the identifier. In the character class it becomes `selectedCharacter`, and in the trail class `selectedTrail`.

The rename has to cover every use: the assignment in each branch, the two PlayerPrefs calls per branch, both thumbnail loops and the centred thumbnail's index. The PlayerPrefs keys are built by concatenating a string with the int, so the stored key names and values stay identical. Saved data from earlier sessions therefore still reads correctly. The field is declared with no access modifier, so it is private. I see no serialization attribute on it, so Unity probably does not serialize it, and the rename should not disturb any scene or prefab data. The field stays at class scope so the drag behaviour keeps working.

In the trail controller, the field and every branch assignment and PlayerPrefs use change together. The animator loop keeps its local `i`, and I trim the comment sentence that only existed to tell the two apart. The rest of that comment, about the "AlreadyUnlocked" trigger, still holds. The `Start` routine, which reads the saved trail index, needs a look to confirm it does not touch the old field by name. The remaining trail branches past "Inferno" need the same treatment.

A test should pin down that behaviour is unchanged. Setting the scrollbar inside each band should write that band's index to "CharacterSelected" only when the matching unlock key is 1, and leave the saved value alone when it is locked. A value of exactly 1.0 should still map to index 9. After some frames, the thumbnail at the selected index should be growing toward 1.3 while all the others shrink toward 0.6. An equivalent check for trails should confirm `playerPrefName` receives the same indices as before.